The SIMFileReader validation code has drifted from the types it reads, and the project does not build. Checks refer to members that the current model, INI-block and table-definition classes no longer expose under those names. The CDDTIVA and CDDTMOT checks probably compare against the wrong code on the PTR and MOT reference lists. Header-level GEA lookups filter on a member that is not the block's item number. The goal is for the reader to build again and check each field against the correct code, with no change to which errors are raised or how they are worded.

Today the header checks in this part of SIMFileReader reject CDDTIVA when no entry in lstPTR has a matching CPTRPAI. They reject CDDTMOT when no entry in lstMOT has a matching CMOTMED. GetIndicator, IsRequired and WasInformed all find the header GEA block by filtering IniFile on NumberOfBlock = "1000", NameOfTable = "GEA" and c.NartNumber = pNart. WasInformed also checks whether NumberOfLine Is Nothing before it compares NumberOfLine to 0. All of this is written against member names that the related classes no longer use in that form. The comment on GetIndicator already says the block is chosen by "the given item number", so ItemNumber is the member the filter should use.

The root cause is one alignment problem, not several separate bugs, so I want to fix it across the whole partial class in one pass. In the lookups, the value held in CDDTIVA is a nature code, so it should be matched against CPTRNAT. The TRC document-type check elsewhere in the class should also match lstPTR on CPTRNAT rather than CPTRCODPTR. CDDTMOT holds a motive code and should be matched against CMOTMOT rather than CMOTMED. I'm inferring those meanings from the names. I still need to confirm them against the reference data before trusting the new matches.

WasInformed needs care. An `Is Nothing` test on NumberOfLine only builds if NumberOfLine can be Nothing. It is probably a plain value type now, and in that case the test is simply invalid. So I drop the null test and keep "entry exists and NumberOfLine is not 0". A missing CGEAFOCMOD entry still yields False, and a line number of 0 still counts as not informed, so behaviour stays the same for every case that could have occurred. I'll update the comment to match. I'm not widening the result to a nullable or adding a sentinel; nothing calls for either.

The same drift shows up in the rest of the class, and it all has to move together or the build stays broken. The Tables lookups in the unknown-column, duplicate-column, nullability and DDT/ART group checks should compare TableName and Column, not Table, Field and NumberOfBlock. The column-summing lookup in another file selects blocks with IsSBT rather than IsInvoice. ValidateGenGea matches properties to Column rather than PropertyName. The ZCP lookup matches CZCP.

Some callers write `AddError(0, , ErrFieldInvalid(...))` with the source omitted. That only compiles if pSource is Optional, so AddError gets optional pSource and pDesc, both defaulting to empty strings. ErrRequired takes an Object ParamArray, so callers can pass values that are not strings. Dropping NumberOfBlock from the Tables match means a column known in any block of its table now counts as valid. Before signing off I need to check that this is the intended scope. The duplicate grouping still keys on field and block number, but its Tables filter drops NumberOfBlock too, so that check can now count fields it skipped before.

Tests should cover several cases:
- A header whose CDDTIVA equals some CPTRNAT passes, and one with a value that matches no CPTRNAT produces exactly one ErrFieldInvalid for CDDTIVA.
- The same pair of cases for CDDTMOT against CMOTMOT.
- GetIndicator returns the Forbidden key when block 1000 GEA has no CGEAIND entry for the column, so the guarded checks are skipped.
- WasInformed returns False both for a missing CGEAFOCMOD entry and for one with NumberOfLine 0, and True otherwise.
- IsRequired returns True only when the entry's indicator is the Required key.
- AddError called with an omitted source records an empty Causante.